Hitting an already-lit edge always turns it critical, whatever death mode the game is set to. Only the CriticalEdge death mode should end a run on a second miss. In other modes a repeated hit should still degenerate the poly, but should not mark the edge critical.

When a lit edge is hit, Edge fires EdgeDegenerate and then calls SetCritical without any condition. The comment just above that call already says a second miss ends a CriticalEdge run, but the class summary says a lit edge simply turns critical, and nothing checks the mode. Under any other Deathmode the edge is still flagged critical. That probably breaks or confuses whatever those modes do with lit edges.

The smallest fix keeps the degenerate event in every mode and puts only the SetCritical call behind a check that Polyhedron.Instance.CurrentSettings.Deathmode equals Deathmode.CriticalEdge. I'm choosing this over moving the decision into whoever listens for EdgeDegenerate, because the edge is what sets its own critical state. The class summary should say that critical happens only in that mode. A test should hit a lit edge under a non-CriticalEdge mode and check that the edge does not become critical. Where the tests already look at lit edges, they should check that those edges keep the highlight colour.